The form class carries dead state: a `pathString` field that nothing uses, and, inside `SaveAs`, a local `defPath` that gets assigned in the remote and slot branches but is never read. These produce compiler warnings and mislead readers into thinking the default path matters. They should go, with save-dialog behavior unchanged.

In `SaveAs`, `defPath` is set to `Document.remoteConfigPath` when `gIO.isRemote` is true, and to `Document.autoConfigPath` when `gIO.slotLocate >= 0`. The very next lines set `saveDlg.InitialDirectory` to the same property directly, so the local is redundant and, as far as I can tell, is never read later in the method. I should confirm that with a search before deleting it. The class field `pathString` also looks unreferenced. I still need to search the file for it, and probably the project, in case another part of a partial class touches it.

I'm removing both declarations and the assignments rather than making use of `defPath`. Routing `InitialDirectory` through the local would add indirection and change nothing. `result` and `GetPath` stay as they are, and so do the filename and directory logic. A check only needs to confirm that the build succeeds and that the dialog still opens in the remote or auto config directory with the expected suggested name.